Piping a direct vApp network into Set-CIVAppNetwork to change only its description does not work correctly today. The cmdlet either rejects the direct network or returns it with details lost, such as the DNS inherited from its parent org network. Users need to edit metadata on direct vApp networks the same way they do on routed or isolated ones, without losing inherited settings.

The test builds a vApp j56app with two direct networks: one on j56org and one on j56d, where j56d is a direct org network over ext2. Then it lists all the vApp networks with their connection type and gateway. Direct networks report their parent's gateway (j56d shows 172.16.2.1), so their configuration is probably resolved from the parent. I think Set-CIVAppNetwork was written with routed and isolated networks in mind. On a direct network it probably fails, or rewrites the network so that fields drawn from the parent, such as PrimaryDns, come back empty. I still need to check how the cmdlet builds its output object and which parameters it accepts for a direct network.

The fix should let Set-CIVAppNetwork accept a direct network and update only the description. The returned object should keep the values taken from the parent. I'd rather not turn the network into a standalone configuration, because then later changes to the parent would no longer show through. The test should pipe Get-CIVAppNetwork j56d into Set-CIVAppNetwork -Description x and expect exactly "j56d:x:172.16.2.1". That checks the name, the new description, and that PrimaryDns still matches the parent. The later listing also confirms the connection types are unchanged.